The port button in the SSH shell connection settings no longer reacts to the port selection dialog. Confirming a port or resetting to the default leaves the stored port and the button label unchanged. Both outcomes should take effect again, in every connection settings view that opens this dialog.

The handler runs PortSelectionWindow and compares the returned code against ResponseType.Ok, which keeps the chosen Port, and against ResponseType.Cancel, which falls back to DefaultPort and the empty label. The dialog probably now returns different response codes. Those would be Apply for confirming a custom port and Accept for resetting to the default. Neither branch then matches, so confirm and reset are silently ignored. I should check the dialog's button setup to be sure of the mapping.

I'm matching the handler to Apply and Accept rather than changing the dialog back. This also frees Cancel, or closing the window, to mean "leave the port alone" instead of resetting it, which suits a dismissed dialog better. Codes outside these two branches should fall through and leave the existing port and label unchanged. Two sibling settings views contain the same handler and need the identical edit. A test should pin down three things: Apply stores Port and updates the label, Accept restores DefaultPort with the empty label, and any other response changes nothing.